The Swissbit byte-conversion helpers are tied to the German hardware TSE's command model namespace. Other Swissbit-based code cannot reuse them without depending on German TSE internals. Move this shared conversion support to a Swissbit location that is independent of any one country. The German command classes, including the filtered-export command, should still serialize their fields to exactly the same device bytes as before.

Today TseCmdStartFilteredExport brings in the Commands.Model namespace. It writes the start and end timestamps and the first and last transaction numbers through an unqualified GetByteArrayFromNumber, which it probably inherits or picks up from the model helpers. It then writes a length byte and the ASCII client id. The conversion helper now lives in NorleZo.Fiscalisation.Implementation.Shared.Swissbit, and there I call it explicitly as ByteArrayConverterBase.GetByteArrayFromNumber. A static helper on a shared type is better than an inherited protected method. It keeps TseCmdBase free of conversion logic, and a caller in another country's code does not have to derive from a German command base.

The other command files that import the old model namespace switch to the shared one. One consumer also changes the command-specific imports to using static directives. Whether every other call site resolves cleanly still needs a look. The fixed field order matters: start time, end time, first transaction, last transaction, then client id. A test should pin the exact byte sequence for known inputs, including the client id "POS1" giving a length byte of 4 followed by four bytes. Endianness and width should match the earlier output.